Only the FishGame scene gets a main world camera when it is set up; every other scene returns before any main camera exists. Every scene should have its main camera, so that code and content expecting a camera tagged MainCamera find one whatever scene is loaded.

Right now the setup instantiates the UI view under uiRoot, then bails out with an early return when scene.name is not "FishGame". Only that scene gets the orthographic "MainCamera" object with orthographicSize 3.6, which is half of the 7.2 world-unit screen height. Any other scene ends up with just the UI camera and no object tagged MainCamera. Camera.main-style lookups in those scenes probably come back empty.

The smallest fix is to drop the name check, so every scene builds the same main camera. I'd rather do that than add more scene names to the condition, because the requirement is "each scene has one", not a growing list of exceptions. I need to reword the comment too, since it still says the fishing scenes hold the camera. One thing to check: non-fishing scenes will now get the orthographic 3.6 setup as well. That is probably harmless, but the rest of the camera configuration below should be looked at for anything fishing-specific. A test should load a non-fishing scene and assert that a camera tagged MainCamera exists and is orthographic.